The P2P channel manager still leans on transport types and members with unclear names: a qualified connection type, an odd client type returned from GetEnhancedUdpClient, a factory call, and a message-pipe method, all pulled in through unclear namespaces. The new transport session layer and the passive P2P controller now use readable types, so the manager needs to work with those same types. Its behaviour should not change. It should still create the UDP client once, take the engine's contract settings, expose the reliable UDP client, and filter probe messages on the way out. It also has to stay readable for whoever maintains P2P next.

Right now P2PChannelManager keeps its master engine as a g.TransportConnection, which it gets in the constructor and in SetMasterEngine. GetEnhancedUdpClient returns a jJdh6C0G1PragKbfKN8. StartUdp creates the UDP client through TNkiG7PXD7rQgXPQNDT.ConnectionFactory.gsat7UXl7() the first time, when udpClient is null. When it sends a UDP probe, it first runs the serialized message through MessagePipe.ya7u4m6trM and then calls SendMessageToClient. None of these names tells a reader what the thing is, and they come in through namespaces whose meaning is unclear too.

The controller that builds this manager, P2PControllerImpl, passes a TransportConnection from ESFramework.Passive. The UDP channel base in App.Transport.Sessions exposes EnhancedUdpClient as a ReliableUdpClient. So the manager's signatures have to match those types, or the two sides will not line up. I will import App.Transport.Sessions and ESFramework.Passive, take out the three unclear usings, and use TransportConnection directly in the field, the constructor and SetMasterEngine. GetEnhancedUdpClient will return ReliableUdpClient. The client will come from ConnectionFactory.CreateUdpClient(), and the probe will go through MessagePipe.FilterOutbound. I could keep a namespace alias so that `g.` still resolves, but that would leave the confusing spelling in place for no gain. Plain imports match what the controller and session code already do.

The logic stays as it is. udpClient is still created only when it is null, so a second StartUdp call reuses the existing client. ContractFormatStyle and ContractHelper are still copied from masterEngine right after the client is created. The probe is still serialized by the FileMessageHelper cast from udpClient.ContractHelper, filtered, and sent with ActionTypeOnChannelIsBusy.Continue. One ordering point matters: masterEngine has to be set before StartUdp runs, because the code reads its contract settings and its dispatcher's pipe. The controller passes the engine in the constructor, so that should hold. I keep the field and the setter as they are.

Some things elsewhere still need a look. I need to confirm that ConnectionFactory is reachable from the new imports and that CreateUdpClient returns a type with ContractFormatStyle, ContractHelper, EnhancedUdpClient and SendMessageToClient. I also need to check that the message pipe on TransportConnection's dispatcher really exposes FilterOutbound with the same meaning the old method had. Any other caller of GetEnhancedUdpClient or SetMasterEngine probably needs its types updated as well.

A test should pin down four things. GetEnhancedUdpClient returns the same ReliableUdpClient instance that the UDP client exposes. Calling StartUdp twice creates only one client. The client carries the master engine's contract format and helper. A probe sent to a peer is what the outbound filter returns, not the raw serialized message, and it goes to the given receiver address.